Devices under a CANopen manager can end up sharing node IDs or COB-IDs, and the node ID conflicts dialog lists such clashes through two kinds of rows. One kind recovers the SDO channel by parsing a name string. Every row should carry its identity, device name, node ID and SDO channel explicitly, so that each clash shows and fixes reliably.

The dialog's model currently has two AddDoubleNodeID overloads. The two-argument one adds a DoubleNodeIdNode that, per its comment, reads the SDO channel from the device name. The four-argument one adds a DoubleSDOChannelID and receives the ident name, device name, node ID and SDO channel directly. Having both leaves two row shapes in one tree. The name-parsing form can also get the channel wrong whenever a name does not follow the expected pattern.

I'll drop the two-argument overload rather than keep it as a wrapper. Building the four values from a name would just move the same parsing somewhere else. Every caller of the old overload probably needs to switch to the explicit one, and I still need to check whether DoubleNodeIdNode has any other user before it can go. A test should open the fix dialog on a manager with two clashing devices and check the node ID rows.